When verification is cancelled on the Verified form, the controls sometimes end up in the wrong state. This happens especially under Mono. A button hidden or disabled by the worker may never paint, and a late update from the worker can overwrite the "Proceso Cancelado" state. After Cancel, the form should reliably show the cancelled state with the inputs re-enabled.

SetAtrrT decides whether to marshal through Me.Invoke by asking objObjeto.InvokeRequired on the target control. If that control is hidden and has no handle yet, Mono answers False on any thread. The worker then sets the property directly and ends up creating the button's handle on the wrong thread, so the button never paints. The form itself always has a handle, so I ask Me.InvokeRequired instead. Every control here belongs to the form's UI thread, so the answer is still correct. I prefer this to forcing handle creation on each control, which would be clumsier and easy to miss.

btnCancel_Click also calls Cerrar_Thread only at the end, after resetting the controls. A worker still running can overwrite those resets. I move the thread shutdown to the start of the handler. An update the worker already queued through Invoke could still run after that, so I follow the shutdown with Application.DoEvents to drain those messages before applying the cancelled state. A test should cancel while a verification is running and then check that the label reads "Proceso Cancelado", the inputs and btnVerified are enabled, and btnCancel is disabled. It should also check that a previously hidden button shows correctly under Mono.